The singleton that gives every form access to the shared DoIP table is named DoiTablepManager. The misspelling doesn't match the DoipTable property it exposes, and it makes the class hard to find when searching. Please correct the class name everywhere it is used, across all the forms that edit flags, moods, ventilation functions and rooms, so that it reads consistently with DoipTable. The forms should behave exactly as before. This is a naming cleanup only, and the project must still build.

This form reaches the shared table only through DoiTablepManager.Instance.DoipTable. For a new flag, it asks GetNextFunctionAdress(15) for a key and throws the msbText1 message when the result is -1. Otherwise it works on a clone of flags[mKey]. It reads rooms to fill the combo. On cancel it removes a new flag, and on save it either adds the flag or writes it back. None of that logic needs to change. The only problem is the transposed class name, which also appears in the local-mood, general-mood and ventilation forms.

I am renaming the class itself and every call site in one pass. I could instead keep the old name as an alias or a thin forwarding type, but that would leave the typo in place permanently and give the project two names for one singleton. A partial rename is not an option, because any reference left behind simply fails to compile. I still need to find the class declaration and update it, and probably its file name too. I also want to search the whole project for the old spelling, including designer files, comments and any string that might refer to the type by name. Reflection or serialization by type name would break silently, so that deserves a look.

There is no behaviour to pin down beyond the current one. The project must build with no remaining references to the old name. A quick check of this form should confirm that adding a flag, editing a clone, cancelling a new flag and filling the room list still act on the same shared table.